Once a generator is fully repaired, its ability button should play its completion effect and then disappear. It should not stay over a generator that no longer needs work. Today nothing guarantees this, and the match test for ability and item buttons does not check what the Repair button does after the repair ends.

The test already drives the player to a generator, presses Repair, and checks the button's ability name and the generators-left counter. It also uses a bandage and checks its count, cooldown and the useItem request. It stops before the repair finishes. In the player-side setup, the object ability button is cloned from its template with container set to its own gameObject. As far as I can tell, nothing there makes it follow the generator's status again once its completion tweens end, so after the done animation it probably just stays shown. I hook the main alpha tween's onFinished to UIAbilityButton.FinishingTweens, which rebinds the button to its status as that tween ends. I chose this instead of hiding the button directly, because the status then decides visibility and the completion tween still gets to play. I still need to look at the other files to confirm FinishingTweens exists and behaves as I expect.

For the test, I set repairProgress to 0.97 so the repair finishes within a few seconds. Then I wait up to 10 seconds for repaired to become true, and assert the container is still active at that moment, since the tween is playing. Last, I wait up to 3 seconds for the container to hide, which leaves room for the roughly one-second tweens.